The robot's own bullets can collide with the robot itself. A shot fired from the barrel can hit or push the body that fired it. Player bullets should pass through the player robot, the same way they already pass through each other.

Today the scene setup makes the "PlayerBullets" layer ignore only itself. The robot body is built by Box with no layer given, so it probably sits on the default layer. Physics2D therefore still reports contacts between a fresh bullet and the robot that fired it. The likely result is self-hits or a stray push at the muzzle, which spoils the recoil movement.

I could have filtered this inside the bullet's collision handler by checking the "Player" tag. A layer-level ignore is simpler and matches how the bullet-on-bullet rule is already done. It also stops the contact before any script runs. So I am putting the robot on a "Player" layer through Box's layer argument and adding a second IgnoreLayerCollision between bullets and that layer. This only works if a "Player" layer exists in the project's layer setup; NameToLayer returns -1 for a missing name, so I should check that. The robot's "Player" tag stays as it is. A test should fire from the robot and assert that the bullet passes through the body while still hitting walls and enemies.